On screen, the world is drawn upside down compared with how the game logic places things. Flying backward moves the world down the screen instead of up. An enemy ahead of the craft appears below it, away from where the red marker points. The rotated title logo is offset the wrong way. The game logic treats y as pointing up, but everything lands as if y pointed down. World drawing should follow the y-up convention, so that things ahead of the craft appear above it. HUD text and icons must stay exactly where they are now.

Right now `SampleDraw` sends every draw straight through `viewMatrix` into screen pixels, with the origin at the top-left and y pointing down. `defaultviewMatrix` is the identity. Positions built up in the game's y-up frame therefore come out mirrored about the screen's middle row. The values show this: after flying back the line sits at y 567 instead of -23, and the rotated logo sits at 302 instead of 242. Both are mirror images about y 272.

I could negate y at each call site in the game code, but that would spread the fix across many places, and any future drawing could miss it. Instead I will keep one private `projection` that flips the frame: a translation by `Height` combined with a y scale of -1. I will apply it in front of `viewMatrix` in every draw path: sprites, `FillRect`, `DrawLine` and the tile maps. Code that assumes top-left pixels uses the default view, so I will set `defaultviewMatrix` to that same projection. Because the flip is its own inverse, the two cancel, and HUD elements such as "298" at 920,20 should stay put. The text path, and any other draw path that skips these helpers, still needs a look so it does not end up flipped or left out. Mirroring y also reverses the apparent direction of `RotationZ`, so sprite rotations should be checked too.

The tests should pin down several positions. After flying back, the line should be at -2520,-23, and after flying forward again it should return to 272. The missile should appear at 504,262. A blimp ahead should appear at 480,182, with the red marker at 480,172. The rotated `NewStory` logo should be at 480,242. The HUD numbers should not move.